The alert dialog in BRADARA.Common.FormsAlert is named FrmAlertInfoCustom, but it is the library's standard info alert and callers and tests refer to it as FrmAlertInfo. Code that builds the alert under that name does not compile. The dialog should be available as FrmAlertInfo, with the same constructor arguments and behaviour: it shows the message, runs the button handler, and closes with its button.

Today the class FrmAlertInfoCustom derives from BaseSimpleForm. Its constructor takes the message, a MessageLevel that defaults to Info, optional button text, a button click handler and a form-closing handler. It calls InitializeComponent first, because that method creates the label, picture box and button. InitializeComponent creates its ComponentResourceManager from typeof(FrmAlertInfoCustom). The only thing wrong is the name. I'll rename the class and its constructor, and change the typeof argument so the resource manager follows the type. Everything else in the form stays as it is.

I could add a thin FrmAlertInfo subclass or keep both names. I reject that because two names for the same dialog invite drift, and a subclass would still load resources through the base type. ComponentResourceManager looks up embedded resources by the type's full name, so the form's .resx still needs a look. It probably has to be renamed to match, or the icon and other resources won't load at runtime. Any call sites that construct FrmAlertInfoCustom, probably in ShowAlertInfo-style helpers, have to move to the new name. A test should open the alert and check that it shows the message text. It should also check that clicking its button runs the supplied handler and closes the form.